The text command interface used by the race tests has gaps. A test cannot give a car an angular velocity or simulate the player leaving the app. Instead it has to poke the engine objects directly. Inspecting an object also shows only the fields a component declares itself, so inherited public state such as enabled stays hidden. I want tests to spin a body, leave the app and see the resulting screen, and read fuller component state through the same commands.

Right now the command switch handles push, move, collisions and inspect, but nothing sets rigidbody.angularVelocity. Tests assign it by hand, and they fire OnApplicationPause at one named object by hand too. A spin command can mirror push: it takes the named body and parses the vector from the arguments. For leaving the app, sending to just GUIIngameLogic assumes I know who listens. So I broadcast OnApplicationPause with true to every object in Engine.objects. I take a ToList snapshot first, because a handler might create or destroy objects partway through. After the broadcast I return Frame(), so the test sees that the pause panel is up without a second command.

Inspect lists fields with DeclaredOnly on the concrete type, which skips anything on base classes and all properties. I walk from the component's type up through BaseType until I reach Component. At each level I take the public instance fields and properties, so state like enabled or isPlaying on the engine base classes shows up. Dropping DeclaredOnly instead would pull in everything above Component, which is noise. Properties with index parameters, or getters that throw, could break this, so that still needs a look. Tests should check the pause panel text after leave, a spin whose angular velocity gets clamped, and a field such as CauseOfDeath appearing in the inspect output.